When an enemy ship reaches the player, the damage path destroys it the same way a typed kill does. A crash should cost a life and a letter but pay no score and count toward no medal. Today that outcome is not distinguished or pinned down.

In TFEGPBrainShip.DoDamage the ship that reaches the player is destroyed with a plain DestroyObject() call, the same way a kill by the player ends. So nothing marks the ship as a crash, and any score or kill tally hooked to destruction probably fires for it too. I am passing byPlayer: false at that call so the ship records that the player did not destroy it. Reward logic keyed on that flag can then skip energy and the ships-destroyed count. The life loss and the remaining-letters callback stay as they are.

The existing test already waits for the ship to hit, checks that lives drop from 10 to 6, and checks that one ship remains active. I am keeping a reference to that first ship and extending the test. It should assert that destroyedByPlayer is false and that gamePlay.data.energy and Gp.totalShipsDestroyed both stay at 0. I am also renaming the test to say the crash pays nothing.